The part of the JSON library that wraps a plain C# value (bool, string, char, enum, or any numeric type) and the part that writes numbers back out both repeat the same steps branch by branch. Float and double each have their own copy of the NaN and infinity handling. This makes the code harder to read and easy to break when edited. I want both pieces tightened up with the output left exactly as it is today. Save files and the recipe data depend on this code, so every value must still read and write the same way.

Today the wrapping constructor walks an is-chain: bool becomes BOOL, string becomes STRING, char and any Enum become STRING through ToString(), and the eleven numeric types become NUMBER. Anything else throws JSerializerException with the "not a JSON native type" message. Every branch except char, enum and the final throw sets Data = value on its own. WriteNumber has separate float and double blocks that do the same thing: format with "R" under InvariantCulture, and quote the text through WriteString when it is NaN or infinite. All other numbers use IFormattable with a null format. Nothing is wrong with the behaviour. The repetition is the only problem.

For the constructor I will switch on Convert.GetTypeCode(value) and assign Data once after the switch. Order matters here. An enum's type code is its underlying integral type, so an enum would slip into the NUMBER case, and char reports TypeCode.Char, which would hit the default and throw. So I handle Enum and char first, store value.ToString(), and return early. Values that do not implement IConvertible report TypeCode.Object, and DateTime and DBNull report their own codes. All of these fall to the default and throw the same message as before. A null value still returns before any of this, so TypeCode.Empty never comes up.

For WriteNumber I compute one flag, float or double. That flag picks "R" or a null format for a single IFormattable.ToString call. Then I check finiteness through Convert.ToDouble. Widening a float to double keeps NaN and both infinities, so one double.IsFinite test covers both types. Formatting a float through IFormattable with "R" gives the same text as calling it on the float directly. double.IsFinite needs a newer runtime than double.IsNaN and double.IsInfinity. The save code already uses the three-argument File.Move, which needs a similar runtime, so the target is probably fine, but I still need to check the project's API level. I considered keeping the is-chain and only merging the two float blocks. The switch removes more duplication, so I prefer it.

Tests should pin down that nothing changed. Each numeric type should round-trip with identical text. Enums should be written by name, not by number, because recipes deserialize Category and the item and material types by name. A char should come out as a string. Float and double NaN and both infinities should be quoted and read back by GetValue. DateTime and an arbitrary class should still throw with the same message.